On the admin page for adding property (LouPan) pictures, adding a listing with images can fail silently or crash. If an image upload does not succeed, the page still tries to read the upload result and throws. That error is then swallowed, so the admin sees nothing and gets no feedback. A successful save that redirects to LouPans.aspx can also be caught by the same handler. Failed uploads should be skipped without crashing. A real failure should show the admin a "添加失败" (add failed) message. The normal redirect after a successful save must still work.

The page handles up to twelve file inputs. For File1 through File6, it calls UploadImage when a file name is present. It then indexes the returned array at [0] and [1] to fill lblspic, lblbpic and spicpath1 to spicpath6. File7 through File12 go the same way but build bpick1 to bpick6 from hxdbpath and hxdirpath. None of these call sites checks the result. UploadImage probably returns null when it rejects or fails to save a file; I should confirm that in its body. If it does, the next line throws a NullReferenceException.

That exception goes up to the surrounding try in the save handler. The bare catch there has an empty body, so the failure disappears and the admin gets no message. The same try also contains Response.Redirect("LouPans.aspx"). Response.Redirect with the default endResponse aborts the thread and raises ThreadAbortException. A bare catch would trap that, but the runtime re-raises ThreadAbortException at the end of the catch anyway. So the redirect probably still happens. Even so, treating it as a failure is wrong, especially once the catch starts writing an error message.

I have two fixes to make. First, each upload call site must tolerate a null result. For the first six files I'll wrap the three assignments in a null check. Then a failed image leaves its spicpathN at whatever it was set to earlier in the method. For the plan images I'll use a conditional so bpickN becomes an empty string when the upload returned null. Some other code in the project may treat an empty value as "no image"; that still needs a look.

I considered changing UploadImage to return an empty array or to throw, which would mean one edit instead of twelve. I'm keeping its contract as it is because other callers may rely on null. A guard at each call site is the narrower change.

Second, the error handling. I'll put a catch for System.Threading.ThreadAbortException that rethrows ahead of the general catch, so a successful redirect passes through untouched. The general catch will then write "添加失败" so a real failure is visible. I'll keep it a bare catch rather than logging the exception type, to match the rest of the page.

Edge cases: every file field empty, which should behave as before. A mix of valid and invalid uploads, where the valid ones must still save and the invalid ones are skipped. Invalid uploads in both the first-six and last-six groups. Also, lblspic and lblbpic are overwritten in order by each of the first six uploads, so after a skipped file they show the last successful upload. That is the same last-write-wins behaviour as today. For testing, I'd submit a form where one upload is made to fail and check that nothing throws and the other paths are stored. I'd check that a good submission still ends at LouPans.aspx and not the error message. I'd also force a database error and confirm "添加失败" appears.